Several test classes each keep their own private helper that clicks a button that starts a background worker and then waits until the worker is done and the button is enabled again. The copies differ slightly. We want one shared way to do this, so UI tests stay consistent and easier to write.

Today the gift card tests have a Synchronize helper, the sales stats tests have Process (with default button and worker names), and the new branch stock tests have Run. All three do the same thing: Ui.Click on a SimpleButton field, then Ui.WaitUntil the BackgroundWorker field is not IsBusy and the button is Enabled. The Process copy reads the worker field again on every poll, while the others read it once before waiting. Reading it once is fine as long as the control does not replace the worker object, and I expect it doesn't.

I'll put one static method next to Click and WaitUntil in the shared Ui helper class. It takes the control, the button name and the worker name, with no defaults, so every call site spells out its field names. Then I'll delete the three private copies and point each caller at the shared method. The new branch stock tests also lose their Row and Central helpers in favour of Db.Row and Db.Insert, so the Db helper probably needs those added as well. No new test is needed. The existing tests should still pass once they use the shared method, and their assertions run only after the wait has ended.